The in-memory domain service used by the tests accepts an order that has no employee and lets an employee be deleted while orders still point to it. A real LightSwitch data service refuses both. The test double should enforce the required order-to-employee relationship and raise ConstraintException, so that test outcomes match what the production backend would allow.

Deleting an employee together with its orders in one submission must still work.

Today a submitted change set is probably applied entry by entry against the in-memory sets, with no check on foreign keys. An order with a null Employee and no Employee_Order is stored as-is, and deleting an employee leaves dangling orders. My plan is to validate after the whole change set has been applied and before it is committed, and to throw ConstraintException if any order lacks an existing employee. Checking per entry, which the current loop structure invites, would be simpler but wrong. It would reject a single submission that inserts an employee and its order when the order comes first. It would also reject one that deletes an order and its employee when the employee comes first.

A failed submission must leave the stored data untouched. That means working on a copy, or rolling back, so the orphan never shows up in OrderSet_SingleOrDefault and the refused delete leaves the employee in place. The order may carry either an Employee reference or an Employee_Order id. Both forms need to resolve, and a reference to a newly inserted employee needs its generated Id first.

The test pins down three things: the orphan insert is refused and not stored, the lone employee delete is refused and the employee remains, and the combined delete succeeds.